Two refusal tests in RegistrationTests, one for a blank first name and one for a day/month/year date of birth, repeat the same fill-submit-check steps almost line for line. I want them merged into one parameterized test so both refusal cases stay covered without the duplication.

Today ADateTypedAsDayMonthYearIsRefusedWithoutTheErrorText fills an applicant as "indian"/"UG", sets dob to "03/02/2004", and asserts that Submit returns "\"false\"" and that no student_online row exists for the email. RegistrationWithoutFirstNameIsRefused does exactly the same, except it fills "nri"/"PG" and blanks firstname. Besides the profile, the only real difference is which field is overwritten and with what value, so I can make this one xUnit Theory with a field and a value parameter, plus an InlineData row per case.

The merged test fills "nri"/"PG" for both cases. That means the date case no longer runs under the "indian"/"UG" profile. I'm assuming the date rejection doesn't depend on the profile, but I should check the server-side validation to confirm that. Both assertions stay as they are, so each row still pins the "\"false\"" response and a zero count of rows for the applicant's email. The new test name covers both reasons for refusal.